The monitor display moves the stock terminal canvas onto a hard-coded layer 31. That number is written separately from the layer the page capture actually renders. If the two ever drift apart, the monitor shows nothing or the wrong content. The canvas should always land on whatever layer the capture uses.

Right now MonitorDisplay pushes the stock canvas down by 300 units. It then walks every child Transform, including inactive ones, records each original layer in originalLayers so OnDestroy can put it back, and sets each layer to the literal 31. The canvas is then handed to PageSource, which probably renders it on its own capture layer. PageSource already has a CaptureLayer value, so the literal 31 in MonitorDisplay is just a second copy of the same fact. Changing one copy and not the other would leave the canvas invisible to the capture.

I'll assign PageSource.CaptureLayer here and update the comment to match. That is better than adding another constant in MonitorDisplay, because the owner of the capture camera should own the layer number. The save-and-restore logic stays as it is. I should still check whether any other file hard-codes 31 for the same purpose. A useful check is that every child's layer equals PageSource.CaptureLayer after setup and goes back to its original value on destroy.